The coin-line spawning code in the `Barn` component, and the animal-count roll next to it, wrap already-float expressions in explicit `(float)` casts. Examples are `(float)i/6f` and `(float)(maxAnimals + 1)`. These casts do nothing: C# already promotes the int when the other operand is a float, or when the argument goes to a float parameter. They add noise, and they draw redundant-cast hints from analyzers and IDEs. The same pattern appears across the codebase. I want them gone so the code reads cleanly. Coin placement and animal counts must behave exactly as they do now.

Every coin line in `Barn` is built the same way. A loop runs `i` from 1 while `i < 6`, and each pass places a pooled `coinPrefab` at `Vector3.Lerp(pos1, pos2, (float)i/6f)` plus three units up. That gives five coins between the endpoints and leaves the endpoints empty, as the existing comment says. The block appears in eight places across the different barn layouts, and each copy writes the interpolation factor with an explicit `(float)` on `i`. Separately, the animal-spawning code computes `amount` as `(int)Mathf.Max(1f, Random.Range(1f, (float)(maxAnimals + 1)))`.

None of these casts changes the result. In `i/6f` the divisor is a float literal, so C# converts `i` to float before dividing. The result is float division either way, and the cast is pure decoration. People usually add a cast like this to guard against integer division. That guard only matters when both operands are ints, and here they are not. Leaving the casts in suggests a risk that does not exist and produces redundant-cast warnings.

The `Random.Range` call needs more thought, because Unity has both a float and an int overload and the cast might look like it picks the float one. The first argument is the literal `1f`, though. The int overload cannot take a float without an explicit conversion, so only `Range(float, float)` applies. `maxAnimals + 1` then converts implicitly to float. The call still returns a float in the same range, and it is then floored by the `(int)` cast and clamped by `Mathf.Max`. The comment above it describes how the roll maps to a count, including the case where it can reach `maxAnimals + 1`, and it stays accurate. I keep the outer `(int)`, because that one is a real narrowing conversion, and `Mathf.Max(1f, ...)` also stays as is.

The alternative would be a bigger refactor. All eight coin loops could go into one helper that takes two positions. That would be a worthwhile cleanup. But it changes structure, and I want this pass to be a strictly behaviour-preserving removal of noise. So I edit each occurrence in place and leave the loop bounds, the `Vector3.up*3f` offset, the rotation and the `SetParent(transform.parent)` call untouched. The same redundant casts, and some unused locals, also live in other scripts. Examples are the coin lerps and `Mathf.Pow(2f, ...)` calls, where an int argument already converts to float. Those should be handled in the same sweep so the warnings clear consistently.

I need to be careful not to remove a cast that matters. In a spot like `(float)i / (numObjs - 1)`, the divisor is an int expression, so the cast on `i` is the only thing that keeps the division from being integer. That cast has to stay. Only the second, redundant cast on the divisor can go. The `Barn` cases are all of the safe kind, because the divisor is `6f`.

A test should pin down that the five coin positions per line still sit at 1/6 through 5/6 of the way from `pos1` to `pos2`, raised by three units. It should also check that the animal `amount` for a given seeded random state still falls between 1 and `maxAnimals + 1`. Capturing spawned positions before and after with a fixed `Random` seed should show identical results.